The mission script has a run of small editor helpers (AddEvent, AddCar, AddMan, AddObject, AddEditCar, AddEditMan, AddEditObject, AddDeathObject, AddSitCar, AddDistance). Each one declares a local variable, assigns a fresh object to it, and appends that local to a list once. The countdown label update does the same with a string it uses once. This adds noise to an already long file and makes simple methods look more involved than they are. Please tidy these spots so they read directly. What the code does must stay exactly the same: the same lists get the same default objects, and the timer label shows the same text.

Each of the Add* helpers does one thing. It creates a default instance of a class such as ClassMission, ClassCarCreate, ClassManEdit, ClassEventDeath, ClassMSC or ClassMisDistance, and appends it to a list. That list is either a field like @event, a member of the passed-in ClassCreate or ClassEdit (create_car, create_man, create_object, car, man, @object), or a list passed in directly. In every case the instance goes into a local (add_event, add_car, add_obj, add_death and so on) that is read exactly once, on the very next line. The timer display in the event loop works the same way. It builds a _seconds string from _timer and assigns it to script_mission.label_timer.text, and nothing else reads _seconds.

There is no bug behind this. The only motive is readability. These locals carry no information beyond the type name, which already appears in the constructor call. Several names are also reused for different types in different methods: add_car is a ClassCarCreate in AddCar and a ClassCarEdit in AddEditCar, and add_man is split the same way. Passing the new object straight into Add removes that small ambiguity and makes each helper one line. That suits methods that are probably wired to editor buttons and are meant to be trivial.

I'm keeping the method signatures, names and virtual modifiers as they are. These are public virtual members, so subclasses or editor code may override or call them. Renaming them or merging them into a generic helper would be a bigger change with knock-on effects. I'd need to check every caller for that, and the task doesn't ask for it. A generic "add a new T to this list" method is tempting, but it would change how the methods are called and gain little. The neighbouring Remove/Delete helpers already look fine, so I'm leaving them alone.

For the timer label I'm only inlining the string, and I'm not changing the expression. It still uses Mathf.Ceil(_timer / 60), where _timer / 60 is integer division as the existing comment explains. The seconds part is still _timer minus that value times 60. The concatenation produces the same text as before, because assigning the expression directly to label_timer.text is the same operation as assigning it through a temporary. I'm not touching the formatting. Any change to how minutes or seconds are rendered, such as zero-padding, would be a visible behaviour change and outside this tidy-up.

For the edge cases, evaluation order is unchanged. Each constructor still runs before Add. The label expression is still evaluated once per update in the same branch, and the `temp_timer >= timer` check that follows it is untouched. No object was ever shared between calls through these locals, so every call still appends a distinct, freshly constructed instance. If a target list were null, the call would fail in the same place as before. Nothing else in the file needs to change, because the locals were never referenced outside their methods.

Since the behaviour is meant to be identical, a test should pin that down. For each Add* helper, calling it on a list of known length should increase the count by one. The new last element should be a non-null instance of the expected type and distinct from any existing element. For the timer, a case like 75 seconds left should still put "1 : 15" in label_timer.text.